The game list button chooses its status prefix ("You won", "You lost", "Tie game", "You declined") by comparing the game status against bare integers 1 through 7. Nobody can tell which outcome each number means, and a renumbering would quietly show the wrong label. Readers should see the outcome named in the check itself.

Right now GameListButton sets statusPrefix by testing gameStatus against literal numbers. Codes 1, 4 and 6 give the black "You won" label, 2 and 5 give the red "You lost" label, 3 gives "Tie game", 7 gives "You declined", and anything else keeps "Last move: ". The only explanation is a comment, and it doesn't say which number is which outcome. I want each test to name its outcome: YouWon, OpponentResigned and OpponentDeclined for a win, YouLost and YouResigned for a loss, TieGame, and YouDeclined. These should be members of a WKGameStatus enum nested in WKGameData.

That enum has to exist, with values matching the current codes, and gameStatus has to hold that type rather than an int. Probably that means changing the field or property in WKGameData and wherever the status gets parsed from server data. I still need to check those places. I'm keeping the branch structure and the label strings as they are. A test should give each status, plus one that isn't listed, and check that the right prefix comes back, including the "Last move: " fallback.